When I edit a loan card in the update form, two things go wrong. The chart always redraws the first bar, whichever card was edited. The stored monthly payment also keeps the old value instead of the newly computed one. Updates should reflect the edited card and its current monthly payment.

Today `cont` stays at 0 for the whole life of the form. The comment justifies this by saying each form starts at zero and closes after one update. That reasoning mixes up a fresh form with the card's position, so every update hits bar 0 of `graficador`. The card's user control already carries its number in `LB_numero`, inside `GB_informacion`. In the constructor I can read that, parse it, and subtract one to get a zero-based index. The numbering probably starts at 1, but I should confirm that where the cards are created. A non-numeric label would throw, so a test should update a second or third card and check that only its bar changes.

In `actualizacionDatos`, `valorMensual()` runs last, after `CuMen` has already been read from `TB_valMen`. That means the stored payment is stale. I'll call it first so that `TB_valMen` holds the recomputed value before the fields are copied. Alongside this, the months combo box gets a `SelectedIndexChanged` handler, probably so the payment refreshes live. A test should change the months or interest and check that `CuMen` equals the new payment.